In the Discontinued Rx Report, if I generate a report that has results and then generate again for a range with nothing in it, I get "Data not found." as expected. But when I then press Export, it still writes the earlier, no-longer-visible list to the export file. Export should behave as it does when there is nothing to show and report "Record Not Found..!!" instead of exporting stale rows.

In ManageInactiveRx, when a generate returns no rows, the empty branch clears TotalRx, hides lblTotalRx, shows "Data not found." and hides dgvNonPaid. It never resets the grid's DataSource, so the previous result stays bound to a hidden grid. Export probably reads from the grid or its data source, sees rows, and writes them out. Hiding the grid is only visual. The real fix is to drop the binding, so I set dgvNonPaid.DataSource to null in that branch. Then the grid really is empty, and whatever empty check Export uses should fall through to "Record Not Found..!!". I want to confirm that Export's check works with a null DataSource and not only with an empty table. I also need to see whether any other code path re-reads the stale source.

The test seeds an rx_process row inactive today, opens the report through the menu, and generates for the default range. It asserts the grid has rows. Then it sets both dtpFrom and dtpTo to three years ago and generates again, asserting "Data not found.". Finally it exports and asserts "Record Not Found..!!". That pins the stale-export case directly.